When a product is added to an order by typing its code, and its quantity is 1, the order form starts editing the quantity cell and skips recalculating the totals and delivery fees. If the user never finishes that edit (for example, they go straight to saving), the subtotal, IVA, total and automatic delivery fee still reflect the order without that last product. The saved remisión then has a total that undercounts what was added. The totals should always include every product in the grid as soon as it is added, whether or not the quantity edit is ever completed.

Right now, when a product arrives with quantity 1 and did not come back from another screen (not vieneDeRegreso), the form only calls dgvProductos.BeginEdit(true). In that branch it does not call Utils.calcularTotales and does not run validarEnvios(false). The recalculation probably happens when the cell edit ends. That is fine if the user tabs out, but the edit may never end: the user types the code and saves. The last product's row is then in the grid but not in txtTotal, and the stored total comes from those stale fields.

I will drop the else. BeginEdit still runs in the same case, and the totals and fee recalculation run afterwards in every case, with the existing guard that skips validarEnvios when contieneEnvio is true. I considered forcing the edit to end, or recalculating at save time. Recalculating immediately is smaller and keeps the live display correct too. If the user does change the quantity, the existing end-of-edit path should still recalculate. Recalculating twice is harmless because calcularTotales just re-reads the grid. I should still check that validarEnvios running earlier than before does not add a duplicate delivery line when the edit later ends.

The existing remisión test should pin this down. It will insert a second product priced at 58 with stock in sucursal 1. It adds that product last by typed code, with buscarProducto(codigo + "B", true, false) so it hits the BeginEdit path. It then saves without ending the edit. The stored total has to rise from 348 to 406, which proves the last product is counted even though its quantity edit is still open.